On the final results screen, the "bottom players" list is wrong. It only contains players whose score is exactly zero, and it is empty once everyone has scored. It should list the player or players tied for the lowest score. Separately, the winner colour for the first battle-winner group comes out wrong, because that group is compared against a fallback list of every player instead of against nothing.

In GetBottomPlayerNumbers, win_score starts at 0. The loop only replaces the running bottom when a score is strictly below it, and the existing comment says scores are never negative. So the only players that can ever match are the ones sitting exactly at 0. I want the ordinary minimum search instead. Starting win_score at float.MaxValue lets the first player set the running bottom, and any later player with an equal score is collected as a tie. I'm leaving the comparison logic alone and only changing the starting value and the comment.

GetBattleWinnerColorNumber calls GetBattleWinnerList(number_standard - 1). For group 0 that asks for index -1, which goes down the "beyond the last built group" path and returns every player number. The colour should come from the first player in the group who wasn't in the previous group. With "previous" being everyone, nobody is new, and the colour comes out as the -1 fallback. Group 0 has no previous group, so I pass an empty list when number_standard is 0 rather than rely on the fallback. I'll also drop the doc remark on GetBattleWinnerList that describes index -1 as an expected caller, and note the group-0 rule on the colour method.

Tests should pin down two things. In a game where 3P wins and 1P and 2P tie at the bottom, GetBottomPlayerNumbers should return {0, 1}. GetBattleWinnerColorNumber(0) should equal player 2's colour.